The NV300 property editor cannot handle several event and schedule settings in the correct place for recorders on firmware 1.20 or later. From 1.20 these settings are stored under different property kinds than on older firmware. The affected settings are the Evnt alarm output time, buzzer, auto reset and message display, the terminal-input and report-switch alarm options, the schedule day and timer values, and the per-camera resolution, rate, quality and audio. The editor should read and write each of them under the right kind for every firmware version, so edited files stay correct.

The class already pairs many settings with two kind IDs. A getter asks whether the recorder's firmware is 1.20 or later and returns the newer ID if so, the older one if not. That is the shape of the getter returning 762 just before the point where I am working. The newer ID is always the older one plus 271. The settings the event and schedule pages still need have no such getters. I also need version predicates that the pages and controllers can call: 1.20 and over, exactly 1.20, 1.30 and over, and 1.50 and over.

No caller fixes these IDs for me. So I continue the same series: 529 becomes 800, 534 becomes 805, 511 becomes 782, 524 becomes 795, and so on. I will say so in a comment so nobody wonders where the numbers come from. A few numbers in the run, 528/799, 533/804 and 535/806, get no getter. Probably no page uses those kinds, but that needs a check against the kinds table before I rely on it.

Most settings get a GetKind_…Nv3 method that follows the existing form, so the pages can use them the way they use the neighbouring getters. The four per-camera recording values (resolution, rate, quality, audio) are always written per channel. For them a SetValue_…Nv3 helper is neater: it picks 795–798 or 524–527 and calls RecProperties.SetValue with the channel and value. Returning the kind and leaving every caller to make that call would work too, but it would repeat the version choice at each call site.

The predicates compare Define.NvRecVersion values with >= and ==. That works because the enum is numbered in firmware order from Nv3V102. The 1.21 release is a revision of 1.20 with the same settings, so the exactly-1.20 check must accept Nv3V121 as well as Nv3V120. I make the predicates static and keep a recType parameter, so code that has no instance can still call them. The parameter is not read, though. The two Latest members sit after Nv3V230 in the enum, so they compare as newer than every numbered version. Define says CreateController maps them to Nv3V230, which should mean the predicates never see them. Nv2VLatest for the NV250 would still count as 1.20 and over if it ever got through. Whether that is right needs a look at how NV250 versions reach this class.

The pages that show these settings need to call the new getters and setters. The controllers for 1.20 and later (PropEditorNVMainControllerV12x, built on V10x) may need the predicates when they choose pages. I will check each call site that currently hard-codes one of the old IDs.

A test should build the editor through TestController at Nv3V110 and confirm every new getter returns the older ID. It should then do the same at Nv3V120, Nv3V121 and Nv3V230 and confirm the newer ID, 271 higher. For the setters, it should write a value on a channel and read it back from RecProp under the kind that version expects. For the predicates, it should pin the edges. The 1.20-and-over check is false at Nv3V110 and true at Nv3V120. The exactly-1.20 check is true at 1.20 and 1.21 and false at Nv3V130. The 1.30 and 1.50 checks turn true at Nv3V130 and Nv3V150 and not one version earlier.